Response packets such as SideGaugeRes report their code from the operation enum even though they are responses. This conflates request and response code spaces and can give a wrong code wherever the two sets differ. Every response packet should report its code from the response code set.

Right now SideGaugeRes overrides Code to return (byte)OperationCode.SideGauge. The other *Res classes, including AuthRes, FieldListRes, GmCommand, TargetMarkerRes and SetCharacterDeckRes, follow the same pattern. The root cause is that each response reuses its request's operation code. That only holds if both enumerations stay numerically aligned. Since response codes live in Fenlaria.Common.PacketCode, each response should cast from ResponseCode instead. For SideGaugeRes that means ResponseCode.SideGauge plus the new using directive.

I'm doing this file by file so each class names its own response code, rather than adding a shared mapping in the base class. Some names are not one-to-one, so a blind rename would break. PlayerCharacterBoxRes maps to PlayerCharacterStorage and DeletePlayerCharacterRes maps to DeleteOwnCharacter. Request packets should keep OperationCode. The response handlers that dispatch on these codes probably need a look too. A test should check that each *Res.Code equals its intended ResponseCode value.